The UI test helpers cannot drive several of our dialogs the way a user would. Text put into an extended edit control skips its check and the form's reaction, so the Options, save-image and location dialogs cannot be tested properly. An answer that opens a further window, such as the "save changes?" question, is never answered. An answer that throws leaves its dialog open and stalls the test. Answering a file dialog on Mono can hang. I want all of these to be answerable like a user would answer them, with any failure showing up in what the test checks.

Today the window watcher calls each queued answer directly, with `Answers.Dequeue()(F)`, at the moment it spots a new form. If that answer presses a button that opens another modal window, the nested window appears while the watcher is still inside the first answer, so it is probably never answered. If the answer throws, nothing closes the form and the test waits. I will post the answer to the form with `BeginInvoke`, so the watcher returns first and can catch the next window. I will wrap it in a Try: on an exception it adds "answer failed: " plus the message to `Seen` and sets the form's `DialogResult` to Cancel. The test then carries on and fails on its own assertions rather than hanging.

`ChooseFile` currently searches the dialog for the plain drop-down `ComboBox`, sets the path, and clicks the button whose text is "Open". Pressing Open closes the file list, and a lock in MWFFileView's thumbnail thread can make that hang. So I will not press it. On Mono the dialog is a form whose private field `owner` holds the `FileDialog`. I will set `FileName` on that owner and set `DialogResult` to OK. I will also set the private `disable_form_closed_event` on the owner, probably so that closing the form is not treated as a cancel that clears the choice. This depends on Mono internals, so if those fields are missing it fails loudly through reflection, and the new Try turns that into a closed window and a recorded message.

For edit controls I need a `Type` helper that mimics a user leaving the field. It sets the text of the inner box (`Controls(0)`), raises `OnValidating` with a `CancelEventArgs`, and returns False if that cancels, meaning the control keeps focus for a correction. Otherwise it raises `OnValidated` on the `ExtEditCtrl` and returns True. I raise the protected methods through `CallHandler`, which still needs a look to confirm it accepts the optional argument.

Tests should pin down several things. In Options, changed values are saved, and Cancel followed by No keeps the old ones. In the save-image dialog, typing a height updates the width, and the quality is stored. In the location dialog, accepted and refused entries behave correctly, with a refused entry leaving the dialog open until the test closes it.